The pulse ring around a protected fire comes out the wrong size whenever the fire's parent object is scaled. Its world size should match the configured light range so players can see exactly how far spawn protection reaches.

Right now the pulse's local scale is lightRange divided by parentScale.magnitude, the length of the parent's lossyScale vector. For an unscaled parent that magnitude is about 1.73, not 1, so the pulse already comes out smaller than lightRange. With a non-uniform parent scale, a single uniform factor cannot cancel the per-axis stretching at all. The comment only promises "close to" lightRange, which admits the problem. The CircleProjector radius is set straight to lightRange, so the pulse and the perimeter ring can disagree.

Dividing lightRange by each component of parentScale separately gives a world size of lightRange on every axis. A component of zero would divide by zero. That is unlikely for a placed fire but worth a look. A test should place a fire under a scaled parent, including a non-uniform scale, and check that the pulse's lossyScale equals lightRange on each axis.